Ordinary storage chests are being given one container kind, and the wear state for a free native utility slot is being renamed. The chest-cycling eligibility check must keep accepting ordinary chests and personal containers under the new kind, so cycling does not silently stop working.

Right now `Eligible` lets a container through only when `ChestPanel.Kind(chest)` is `ContainerKind.Generic` or `ContainerKind.Personal`, and its comment says the same. Elsewhere, `TidyOnClose` tests for `ContainerKind.Storage`. So one idea, an ordinary chest, appears under two names. The enum is probably being reworked to use a single kind for these. Once that lands, the `Generic` reference either fails to compile or matches nothing, and ordinary chests drop out of the cycle.

I'll point the check, and its comment, at the unified kind and leave `Personal` as it is. I'd rather update every reference than keep old names as aliases, because aliases would let the split come back. The same pass changes `TidyOnClose` to the unified kind, and changes `UtilitySlotFree` to use `Wear.Native` where it used `Wear.Normal`. I still need to check for other switch statements or comparisons on the old names.

A test should show that `Eligible` accepts both the unified chest kind and `Personal` and rejects every other kind. It should also show that `TidyOnClose` fires only for a local, editable chest.